The local variable names in the Sign method and in BuildTimeStampAttributes say the wrong thing about what they hold. The bytes returned by the token are named as if they were decrypted data, when they are the signature value. The buffer passed to the token has a name that hides that it is the input to be signed. The timestamp helper's parameter is called a digest although it receives a timestamp token. A flag's name reads the opposite of what its true value means. Please rename these so the CMS signing code says what it does. Behaviour must not change at all.

Sign builds a CMS SignedData structure around a signature produced by an NCryptoki session. In both paths, the raw RSA_PKCS path with a DER-encoded DigestInfo and the path that signs DER-encoded signed attributes, the method puts the bytes to hand to the token into a variable called signature1. These bytes are not a signature. They are the input to session.Sign. What comes back is stored in decryptedBytes, but it is the RSA signature value. It is later hashed for the timestamp request and wrapped in a DerOctetString as the SignerInfo's encryptedDigest. Anyone reading this will think a decryption happens somewhere, and nothing in the method decrypts.

The plan is to rename signature1 to toSign and decryptedBytes to signatureValue everywhere they are used: the two assignments in the attribute branches, the one in the DigestInfo branch, the session.Sign call, the SHA-256 and SHA-1 BlockUpdate calls that feed the timestamp digest, and the SignerInfo construction. The digest-algorithm dedup loop has a similar problem. addAlgorithm becomes true when the algorithm is already present, and then "if (!addAlgorithm)" adds it. The logic is correct but the name reads backwards, so it becomes algorithmPresent. tempAlgoritm is misspelled and vague, so it becomes digestAlgorithm. In the CA-certificate block, tempData is the signer's X509Certificate2, used only for its IssuerName, so signerCert fits better.

BuildTimeStampAttributes takes a parameter called digest. The body opens it with an Asn1InputStream and builds unsigned attributes under the "1.3.6.1.4.1.311.16.4" content type. So it is parsing an encoded structure, probably the timestamp token returned for the digest of the signature value, not a hash. I'll rename the parameter to timeStampToken. Since this is a private method and C# callers pass arguments by position, the call site should need no change. It's still worth checking that no caller uses a named argument for it.

I considered going further, for example pulling the duplicated SHA-256/SHA-1 hashing into a helper, or splitting out the SignerInfo assembly. That would mix structural changes into what should be a pure rename and make review harder. The goal here is only that the names match the data. Every renamed identifier is local or a private parameter, so nothing outside the file can depend on them, and the public Sign signature stays the same. Comparing digestAlgorithm's ObjectID inside the foreach also stays exactly as it is.

One thing I need to be careful about is scope. Both digest branches declare locals such as tempSha256 and bytesTemp, and a local digest is assigned in the timestamp section. digestAlgorithm must not clash with any name in the enclosing scope. messageDigestAlgorithm and digestEncryptionAlgorithm are different identifiers, so a build should confirm there is no conflict. signatureValue and toSign are also new names inside Sign.

For testing, behaviour must be byte-identical. A good check is to sign the same data with a fixed key and certificate before and after the rename, with timestamping turned off so the output is deterministic. Do this for both the SHA-256 and SHA-1 attribute paths and the raw RSA_PKCS path, and compare the encoded CMS. A multisignature case where the digest algorithm already appears in digestAlgorithmsVector should show that it is not added a second time.